Several test files build the same throwaway CAD part, X-1 with a chosen revision, by hand. Each writes it as a randomly named .CATPart file directly in the temp folder. I want one shared way to get such a part, so the copies stop drifting and the file name is predictable.

Today CheckinPossibleRefusesEachCaseWithItsMessage and AnsweringNoChangesNothing each combine the temp path with a fresh GUID plus ".CATPart", then write the Part XML with PartNumber X-1 and Revision A. ContactTests and ViewTests repeat the same two lines, ViewTests with Revision B. The only thing that varies is the revision, so I put a shared function on ProgramWindow that takes the revision and returns the path. ProgramWindow already has a Scratch helper that makes a unique "cic-" folder under temp. Inside that folder the file can simply be called X-1.CATPart, so the name matches the part number and still cannot clash between tests.

Edge cases are where a test builds other paths from this one. The refusal case derives a second window with part.Replace(".CATPart", "b.CATPart"). That yields X-1b.CATPart in the same folder, which still works. The tests' assertions should read exactly as before. The suite passing unchanged is what pins this down. ViewTests still compares the returned path in its row, so the full path must be what comes back.